Opening files has several problems that can overwrite or mix up data. Open and the recent-files menu replace the workbook path before checking whether the file will be loaded. Picking a .txt file therefore loads nothing, yet a later Save writes over that file. The extension check is case-sensitive, so "DATA.CSV" is ignored. A CSV loaded into an existing workbook keeps the old values and cell colours outside the imported data, on every sheet. A CSV that is refused or fails to load still counts as the save target. Opening should only change the saved-to path when a file is actually loaded, and should start from a clean sheet.

Today the Open menu handler assigns filepath from the dialog before looking at the extension. It then compares FileInfo.Extension exactly against ".xs" and ".csv". RecentFileOpener.OpenFile does the same with owner.filepath. The recent-item click handler also sets filepath = path itself before calling the opener. So any file that is picked becomes the save target, loaded or not. An uppercase extension falls through to "not loaded" on the same path. I'll compare Extension.ToLower() and set filepath inside each branch, right before loadFile or loadCSV. I'll drop the early assignment in the recent-item click handler, so an unloadable file leaves the current workbook's path alone.

loadCSV has its own problem. When the data fits in the current first sheet, the grids are only unbound and renamed. Cells outside the CSV keep their old values, and styles survive on all sheets. I'll null each cell's Value and Style across every grid in that reuse branch. I'll also remove the comment that describes the stale-cell behaviour. I could always rebuild the sheets instead, but that is a larger change than clearing what is already there.

When loadCSV refuses or fails, filepath has already been set by the caller to the CSV's path. That happens on more than 500 columns, on more than 10000 records, or on an exception. Save would then write over a file we never loaded. Restoring the previous path would need the caller to keep it, which seems more tangled. Setting filepath to null in each of those three exits means Save asks for a name, and I'll say so in the doc comment. The reader is never disposed, so I'll dispose csv after the read loop.

The tests should cover reopening "recent.CSV" from the recent menu. Afterwards filepath should equal that path. A value planted at [3,5] should be gone, and the yellow back colour on [0,0] should be gone. A value on the second sheet should be cleared. A second test opens a .txt file both via the Open dialog and via Recent. The earlier filepath should survive, and the file's contents should be unchanged. A 501-column CSV should show a dialog whose title starts with "Error" and leave filepath null.